When a list is printed, a column header wider than its column, such as "Type de relation", shows only its first line. The rest of the header is cut off. The whole header should print, with the rows below it, so that printed lists stay readable.

In VSDataGrid's print routine, each header is printed with Imprimer_Chaine into a rectangle as high as one text line, h, which is the font height plus 4. The separator line is drawn at y + h, and the rows start at h + 2 below. A header that wraps inside c.Width therefore has its second line clipped or covered by the first row. I could truncate the headers or widen the columns, but that changes the layout the page shows. Instead I'll make the header band as tall as the tallest header. I'll do a first pass that measures each HeaderText with MeasureString in bold, limited to c.Width, and keep the maximum against h. The second pass prints into rectangles of that height, and the line and the row start move down with it. The bold font is now built once and reused, not once per column.

For tests, I'll print one grid with a wide column and then again with "Type de relation" in a 60-wide column. CurrentYPrint should grow by at least one font height. In the list test on the PDF printer, I'll check that "relation" appears on the line after "Type de".